The root finder does not build. The file with the Jenkins-Traub iteration declares its half of `Module1` inside the `RootFinder` namespace. The other parts of `Module1` and the shared native types are declared at global scope, so the halves never merge into one class. On top of that, several things this code relies on are not declared anywhere:

- the shared iteration state of the real Jenkins-Traub steps
- the sort buffers and the exit handlers that free them
- constructing and destroying a `complex_precision`

I want the program to compile again, with the real and complex root finding and the arbitrary-precision complex values working as intended.

Right now this file opens with a file-scoped `namespace RootFinder;`, so its `partial class Module1` is `RootFinder.Module1`. The other files that extend `Module1` sit at global scope, and so do the native-layout structs `float_precision` and `ip` and the enum `round_mode`. The compiler therefore sees two unrelated classes. The bodies here use `szr`, `szi`, `p`, `qk`, `eta` and the rest as if they were class members, but none of them is declared in this class. `bjx` registers `&bjy` with `_atexit_m`, and there is no `bjy`. Nothing constructs or destroys a `complex_precision` either, even though other code needs both.

The simplest cure is to drop the namespace line so this half joins the global `Module1`. Wrapping every other file in `RootFinder` would also work, but it touches far more files and the shared struct declarations. Those structs already live at global scope and are probably referenced that way elsewhere.

Next I declare the missing state as static fields beside the code that uses it:
- `n`, `p`, `qp`, `k`, `qk` for the polynomial and shift arrays
- `are`, `mre`, `eta` for the error bounds and machine precision
- `szr`, `szi`, `u`, `v` for the found root and the quadratic factor
- `a` through `h` plus `a1`, `a3`, `a7` for the quadratic-step terms
- `ada` for the pass count of `bjp`

The sort buffers are `ahd`, `ahh`, `ahc` and `max_allocated`. `bjw` simply delegates to `bjz`. `bjy` frees `ahc` through `bub` only when it is non-null, then nulls it, so running it twice, or after nothing was allocated, does no harm.

For `InitComplexPrecision` I write both 36-byte halves at offsets 0 and 36 to match the `ip` layout. Each half gets:
- round mode `ROUND_NEAR` at offset 0
- precision 20 at offset 4
- exponent 0 at offset 8
- at offset 12 a digit string built as `+` followed by `0`, probably through `aqn`, `ayr` and `ays`

`ayl` destroys the imaginary part first and then the real part, which reverses the construction order. Other files are gaining their own statics and helpers at the same time: the complex-step state, the lexer streams, `bec`, `bbe`. Any declaration that now appears in two places must be removed from one of them, and I still need to check for duplicates once the class is unified.

A test should cover several things:
- A freshly built `complex_precision` converts to 0 in both parts through `bbe`.
- It compares equal to zero under `FloatPrecisionCompare`.
- Its fields sit at the stated offsets.
- Build-then-`ayl` leaves no leak.
- `bjy` tolerates a null `ahc`.
- A simple polynomial solved through `bjp` leaves the root in `szr` with `szi` at 0.